The test comments that point readers to the form code still cite the old numbered partial files, such as MdiQuran.2.cs and MdiQuran.9.cs. The partial class files now have descriptive names, so these references lead nowhere. Update the comments to name the files where lmtdSetNote, lmtdLoadNotes and the Tools > Locate handlers now live. That way someone checking a test against the behaviour it mirrors can find the code.

The note round-trip test copies the statements that lmtdSetNote and lmtdLoadNotes run against the Notes and indexAyat tables. It then checks Tools > Locate next and previous through ClsQuran.GmtdLocate. Its comments name MdiQuran.2.cs and MdiQuran.9.cs as the source of that logic. With the MdiQuran partials renamed by topic, those names are stale. The notes and bookmarks code is now in MdiQuran.NotesBookmarks.cs, and the supplements and tools menu code is in MdiQuran.SupplementsToolsMenus.cs. I am changing only the comment text. The SQL strings, the expected counts and the GmtdLocate assertions stay as they are, so the tests behave exactly as before.

The same stale reference shows up in other test files. The recitation test's OpenOnDemand comment cites MdiQuran.7.cs:30-35, and that now has to read MdiQuran.Controls.cs. It keeps its line range, so I should check that the range still points at the "OnDemand" handling in the renamed file. I should also search the tests for any remaining "MdiQuran.<digit>.cs" text so no stale pointer is missed. No new test is needed. The existing tests should still pass unchanged.